Renaming the nick in a freshly added chat tab leaves the saved chat list wrong. The settings store each chat as "chat\nick", but the first nick change probably does not replace that stored entry. After a restart the user's renamed chat comes back under the wrong nick, or as an extra chat. The saved list should always match the tabs, through adding, renaming, joining and deleting.

The chat tab's constructor sets JID and Nick before any handler can be attached, so those setters raise nothing. It then seeds lastJid with the bare chat address. The ChatJIDs setting, though, holds "chat\nick", or "chat" alone when there is no nick. The key that later changes probably use to find their entry therefore does not match on the first rename. That entry is left stale, and the list drifts from the tabs. The fix belongs at the source. The constructor should seed lastJid in the same form the settings use: the chat alone when the nick is null or empty, otherwise chat plus a backslash plus the nick. I won't make the lookup tolerate both forms, because that would hide the mismatch rather than remove it. I'll update the comment there so the format is stated.

A test should cover the whole lifecycle against a peer already in the room. It adds the chat with nick "bot" and expects exactly one entry, garden\bot. It renames the nick through the tab's NickTB and expects that single entry to become garden\thermo, not a second one. It joins and waits for presence from garden/thermo. It deletes the chat and expects both the setting and the tab control to be empty.